Two methods that process the fixed-time frame samples each start by copying `_fixedTimeFrameDatas` into a local list named `temp`. The name hides why the copy exists. The comment above the first loop says the pass iterates over a snapshot and writes results back by index, assuming the list is not rebuilt while the pass yields. Please rename the local so both methods say plainly that they read from a snapshot. No behaviour should change.

Both methods copy `_fixedTimeFrameDatas` into a new `List<Model.FixedFrameData>` and then read only from that copy. In the first method, the loop builds points and rotations: the endpoints take the exact keyframe rotations, and interior samples are slerped between the keyframes around them. In the second method, `pointIndex` walks forward until a sample's `Pos` is within 0.001f of each keyframe's `CameraPos`. The copy is the point of both methods, because the source list could change while the work yields. The name `temp` reads like throwaway scratch data, so a reader can miss the snapshot assumption that the nearby comment spells out.

The fix is to rename the local to `snapshot` in both methods and leave everything else alone. That covers the list declaration, the `count` taken from it, the indexed reads, and the distance comparison. I considered pulling the copy into a shared helper, or holding the snapshot in a field. Either one changes structure and possibly lifetime, which is more than the naming problem calls for. I also keep `count` cached from the snapshot, the index-based write-back, and the 0.001f threshold exactly as they are.

Every use of `temp` inside these two methods has to be renamed, or the code will not compile. Other methods may have their own `temp` locals, but those are out of scope and need a separate look. The change is a pure rename, so no new test is needed. Existing behaviour around keyframe matching and rotation interpolation should come out the same, and a compile plus the current checks is enough to confirm that.